The target-marker scripts, GenairTargets among them, place a marker at the turret's target point in a cluttered way. They keep leftover private fields and copy the target position component by component through a scratch vector. Other spawn sites keep unused locals. The aim is to tidy this dead and roundabout code without changing behaviour.

Right now GenairTargets.LateUpdate looks up GenairTargetScriptParent on the grandparent every frame. It stores that script's transform in the field pTrans and its eulerAngles in the field hold, and uses them to build the rotation with an extra 50 degrees about x. Then it reads targetpos into the field pos, copies x, y and z back into hold, and builds a new Vector3 from those values. None of these fields carries state between frames; each is overwritten before it is read. So I can drop pos, hold and pTrans and assign script.targetpos and Quaternion.Euler(script.transform.eulerAngles) directly. The Vector3 is a value type, so assigning it directly gives the same position as the copy did. The public gamob field is probably set in the inspector, so it stays.

The same pattern sits in GenairTgreen, airTgreen, airTgreenP, airTargets and airTargetsP, so I make the same change in each. In the controllers, several Spawn results go into locals that are never used. For those I discard the return value. Where a local is used, such as alienJets and globe before their Despawn calls, I keep it. The spawnPositiontwo copies of spawnValue can go as well.

I leave the per-frame GetComponent lookup and the missing-grandparent failure as they are, since this is cleanup only. A check should confirm that the markers still track targetpos with the same tilt.